The C# store wrappers in Jalveren.Core refer to the F# identifier types by names that no longer match the domain modules. SurveyDefinitionEntitiesStore still types its survey ids as SurveyId.SurveyIdKey. The sibling stores for scout tasks, users and routes use the same kind of per-module key names. The identifier modules now expose their id type as a plain T, the way CustomerId.T already does. The stores' constructors, handler fields and public properties should accept and expose these ids, so the C# layer builds again and callers see one naming pattern for every identifier.

SurveyDefinitionEntitiesStore holds five F# function handlers as internal readonly fields. Each is exposed through a read-only property, and all are set from a single constructor. The summary says they are stored exactly as given, with no null checks. Four of the signatures involve survey ids: get, getSyncableSurveys, getByIds and the constructor parameters that feed them. All of them name the id type SurveyId.SurveyIdKey. getByCustomerHandler already takes CustomerId.T, so this class mixes two naming schemes for the same kind of thing.

The cause is on the F# side. The identifier modules are being moved to the convention where each module's id type is called T. The generated type is then SurveyId.T instead of SurveyId.SurveyIdKey. Once that happens, every C# reference to the old nested name stops compiling. That goes beyond this class. The scout task store uses ScoutTaskId, UserId, SurveyId, LocationId and RouteId keys. The user store uses UserIdKey, ClientIdKey and LocationIdKey unqualified. The route store uses RouteId, LocationId and ClientId keys. All of them have to move together, along with any other files that still reference the old names. I'll search the project for the *IdKey names to catch the remaining ones.

One alternative would be to keep the old names compiling by adding aliases, or type abbreviations on the F# side. That would keep two names for one type and leave the inconsistency the rename is meant to remove. The C# wrappers are thin and only pass the functions through, so changing the type arguments in place is simplest. Behaviour does not change: the fields are assigned the same way, the properties return the same handlers, and the currying shapes stay as they are. One example is getByCustomer, which still takes a customer and then an optional status.

In this file I change the type argument in the getHandler, getSyncableSurveysHandler and getByIdsHandler fields. I also change it in the matching get, getSyncableSurveys and getByIds properties and in the three constructor parameters. addReplace and getByCustomer already use current names and stay untouched. I have to make sure FSharpList<SurveyId.SurveyIdKey> becomes FSharpList<SurveyId.T> as well, not only the bare occurrences. The doc comments describe behaviour, such as None arriving as a null FSharpOption reference, and none of them mentions the key type name. They can stay.

There are edge cases to check. If any C# code inside the project refers to the key types without the module prefix through a using static, the bare name T would be ambiguous across modules. The user store's old fields used UserIdKey unqualified, and its new ones qualify as UserId.T, which points that way. I'll check that each T is qualified by its module wherever it appears. Code that constructs store instances has to pass functions of the renamed types. That follows naturally if those functions come from F#, but C#-built FSharpFunc instances will need their type arguments updated too.

For tests, compiling is the main check. A small test should also build a SurveyDefinitionEntitiesStore from stub functions over SurveyId.T. It should confirm that get, getSyncableSurveys and getByIds return the same instances that were passed in. It should also confirm that invoking get with an unknown id still yields a null option. That fixes both the new signature and the pass-through behaviour.